Starting an experiment that has a quiet time set freezes whatever thread starts it, usually the UI, for the whole quiet time. During that wait the window does not respond and timer ticks are held back. The wait should still happen before any data is read, but without blocking the caller.

Right now the start routine sends the start command and then calls Thread.Sleep for Qtime seconds, converted to milliseconds, on the calling thread. Only after that does it set the stopped and run flags, create the reading thread over ReadingProc and start it. The wait itself is needed, because no points should be read before the quiet time ends. It just sits on the wrong thread. The fix is to compute quietMs up front and have the new reading thread sleep first, then call ReadingProc. I keep ReadingProc unchanged, since putting the delay inside it would also affect other callers. When Qtime is 0 the sleep is zero and reading starts immediately, as before.

One consequence is that setStopped(false) and setRun(true) now run before the quiet time passes rather than after it. I should check whether a stop during that window works well enough.

The same sleep-then-spawn pattern appears in the sibling technique classes. Each needs the same change, and its comment should say the reader thread waits, not the caller.

A test should check that the start routine returns quickly even with a nonzero Qtime. It should also check that reading begins no sooner than the quiet time.